ShopView no longer builds because its partial parts declare the same signals more than once. MyCards appears three times, and Closed and SignIn twice each. Each signal should be declared once, with its documentation. The chest shelf should lay its cards the same way the throne shelf does, so the shop shelves stay consistent.

Right now this part of ShopView declares MyCardsEventHandler. So do two other parts of the same partial class, and Closed and SignIn are also declared twice. A delegate declared twice in one partial class is a duplicate member, so the class cannot compile, and Godot's signal generation would also see the same signal more than once. I am keeping a single declaration of each signal, in the part that already holds them together. The doc comments are merged there, so the note about going to the cards to wear what was bought is not lost. The copy in this part just goes.

The chest shelf currently passes Cards an inline lambda. It captures wire, all and sold and calls ChestCard for each index. The throne shelf is moving to a small holder object whose Tile method is handed to Cards. I am giving the chests the same shape: a holder carrying sold, all, the view and wire, with a Tile method that takes an index and a position. That holder still needs a look to confirm Tile returns view.ChestCard(wire, all, sold[i], size) and matches the callback signature Cards expects. The early return when nothing is sold stays ahead of it, so Tile is never called with an empty array.

A test should pin down three things: the project compiles, each signal is registered exactly once, and the shelf shows one chest card per sold chest, in the same order as before.